Costs that differ only in their name are treated as the same cost, so they get merged. The cover constraints in the report therefore show an empty name list where they should show their name, for example "[Desk Sunday]". Costs with different names should stay distinct, so that the report shows which named constraint each one came from.

The cost class builds its hash from Value, Objective, Weight and Function, and SameAs checks Objective among other fields. Neither one looks at Name, and the existing comment says this on purpose. Any dictionary or set keyed by cost will fold two costs that differ only in name into one entry. That is probably why the cover rows in the report print empty brackets instead of the constraint's name. I want name to count as part of a cost's identity, so I add Name to both the hash and SameAs, keeping the two consistent with each other, and I rewrite the comment to match.

Name can be null. The hash contributes 0 when Name is null, and the comparison uses string inequality, which handles null on either side. One risk is places that relied on the merging, for example to deduplicate identical penalties under different names. That still needs a look. The test should pin down that the cover rows print "[Desk Sunday]" and that there are still exactly four cover rows.